The profile settings panel code is hard to follow. The Back button is stored in a field called signOut, though it never signs anyone out. The birth-year fallback reads the stored year into a variable named for a month. The unit toggles compare against a local that is always true, and several statements carry casts or temporary variables that add nothing. I want the panel's code to read plainly and name things for what they are, so it is easier to maintain. The panel must behave exactly as it does today.

The panel builds every button by instantiating a copy of the game's "QuitButton" and then casting the result with `as Button`. Because the generic Instantiate already returns the type it is given, that cast does nothing. The same applies to the `(float)` wrapped around `value * 0.01f` in the height setter, which is already a float. The age update puts `(int)age.TotalHours / 8766` into `ageInt` and then assigns it to `Age`, and the metric height path does the same with `newHeight`. None of these temporaries is used anywhere else, so I can assign directly.

The unit logic has a more confusing pattern. In both the switchUnits listener and the setUserWeight listener, the code declares `bool newUnit = true`, checks `units == false`, and in the else branch checks `units == newUnit`. That is simply `if (units)`. I'll write it that way and drop the local, so a reader no longer wonders whether newUnit was ever meant to change. The existing comments about `units` being the on-screen state, synced to Metric_Units only in ApplySettings, still hold and can stay.

In the birth-year handler, the rejected-input branch parses `BirthDate[0]` into `foundMonth`, and the comment has to apologise for the name ("despite the variable name"). I'll rename it to `storedYear` and shorten the comment. The logic stays as it is: 1900 is forced only when the stored value is below 1899 or fails to parse, since a failed parse leaves 0. Otherwise the old year is kept silently. I am renaming, not changing that rule.

The Back button lives in the public static `signOut`. I'll rename it `backButton` to match its label and its listener, which passes the action to `BELRORIACentralViewController.viewControllerCentral.backButtonPressed`. The field is public, so before renaming I need to search the project for other uses of `signOut`. I expect none, but if any exist they must be renamed too, or the build breaks.

The customary height setter needs real care. It currently assigns `(int)value`, and I plan to drop the cast. That is only harmless if `value` is already an integer. If `value` is a float and `customary.Height` is a float, removing the cast stops the truncation and changes what is stored. So I'll check the declared types of the setter's `value` and of `customary.Height` before touching it. The metric branch multiplies by `0.01f` either way, so it probably doesn't settle the question, but since the step values are whole centimetres and inches, `value` is most likely an int.

The checks should confirm that behaviour is unchanged. Toggling units should still switch the weight button between kilogram and pound text and hover hints. The weight keyboard should open with the kilogram prompt when `units` is true and the pound prompt when it is false. Entering a year that is rejected should still force 1900 only when the stored year is under 1899 or unparsable. Back should still invoke the central controller's back action. Age should still equal whole hours divided by 8766, and height values written through both the metric and customary paths should match what was stored before.